Loading a saved design a second time into the same designer window fails or misbehaves. The loaded controls' names are already taken in the design from the first load, so siting them again under the same names clashes. A user who reopens a design, or opens the same file twice, should see the design load cleanly and show its controls in the code, without errors. The test for saved designs should cover this repeated load.

AddToDesign sites each loaded control under its own name whenever the saved form declares a field of that name. It then puts back the loaded Text, because siting overwrites Text with the name. It calls host.Container.Add(ctrl, ctrl.Name) without checking whether the container already holds a component of that name. On a second Load into the same surface, the first load's controls are probably still in the container, so adding a duplicate name fails. I could clear the design before each load, but that changes what Load means for anything already on the surface. The narrower fix is to use the control's own name only when host.Container.Components[ctrl.Name] is null, and otherwise pass null so the container's name service picks a fresh one. The Text restore still runs in both cases, so the visible text stays as saved. I'll also update the doc comment to say a new name is used when the design already holds the name.

For the test, DesignerLoad.LoadAndRun gets an optional twice flag that calls surface.Load a second time before showing code. The second, "Other" design is the one loaded twice. The existing checks on its code and run then pin down that a repeated load into one window still shows that design's own controls instead of throwing. I'll extend the test comment to say so.